Under Mono, a test run can fail as a whole after the last test finishes. Forms opened by the shared "App" test collection are still alive when the X connection closes, and finalizers then try to tear down their controls. Teardown should leave no form behind, so that runs report only real test results.

The "App" collection currently has no fixture. Whatever forms App.Main and its dialogs created are still open when the test host shuts down. The GC finalizers then run against controls whose X display is already gone, and Mono fails the whole run, even when every test passed. The forms are owned by the UI thread, so they have to be disposed there. That means going through App.Ui, not disposing them from the xUnit thread or relying on finalization.

I'll add a collection fixture that xUnit disposes after the last test in the collection. If App.Main is Nothing, nothing was started and it returns at once. Otherwise it snapshots Application.OpenForms with ToList, because disposing a form changes that collection. It disposes each form and calls ExitThread, all on the UI thread. Back on the calling thread it forces GC.Collect and WaitForPendingFinalizers, so finalizers run while X is still up. The new CheckTests in this collection open the 编译参数 dialog, which makes the clean shutdown more important. A good check is that the full suite exits cleanly under Mono.